The payment processor has pointless local aliases. In two places, the payment-saving code (one for editing, one for a new payment) copies `client` into a `resultClient` variable used only once. The summary-query code does the same, copying `sqlText` into a `text` variable before calling `GetSumm`. These extra names make the code harder to read. The cleanup should make no change in behaviour.

In both payment branches, the code assigns `resultClient = client` and then passes `resultClient?.ID ?? -1` and `resultClient?.DisplayName ?? ""` to `result.SetPaymentSum` when `createPartnerSum` is true. It passes -1 and an empty string otherwise. The alias is never reassigned or captured before the call, so reading `client` directly gives the same values. The same holds for `text` in the sum query, which only forwards `sqlText` to `GetSumm` before rounding to two decimals. I'm inlining these aliases rather than renaming them or adding a helper, because each is used exactly once and adds nothing.

The edge cases stay the same. A null `client` still yields -1 and an empty name. The edit path still passes `paymentPartnerValue`. The new-payment path still passes 100 when a partner sum is requested, and its explanatory comment stays in place. The argument order for `SetPaymentSum` must not move. Existing tests for both paths should still pass. They should cover a null client, `createPartnerSum` set to false (0 share, -1 ID), and the new-payment 100 share.